Two kinds of player input have no test coverage: aiming the turret with the mouse, and the view keys. The view keys are H to toggle the HUD, keypad 5 to toggle camera follow, and keypad 4 and 6 to turn the view. If any of these breaks, nothing catches it. I want tests that drive real input into a running game and check the result. Mouse movement should map to a set turret angle that the turret then turns toward. Each view key should do its one job.

The existing tests run a `Game` through `g.Run` with a callback on elapsed time `t`. They send input with `Shell.Run` and read private state through `g.Field`. I follow that pattern. For the mouse, I first park the pointer at 300,300 so the relative move is not clipped at a screen edge. After half a second I move it 200 px to the right, then let the game run for another 1.2 s. With 200 px per radian, `tgtTurDir` should sit at 1 within ±0.001. The turret steps 0.07 rad per frame, so `turDir` only has to be within one step of 1. That tolerance avoids depending on the frame rate. If the game does not yet map the mouse this way, the game code needs to change to match.

For the view keys, `xdotool` sends keypad keys by keycode. Those keycodes read as NumPad4/5/6 (83, 84, 85) only with Num Lock on. I turn it on with `numlockx` and switch it off in a `Finally`, so a failure does not leak into other tests. Every half second I record `ViewAxis1` and then press the next step: H together with keypad 5 first, then keypad 4, then keypad 6.

The test should pin down three things. After the run, `HUDActive` and `VA` are both false; this assumes both start true, which I should confirm in the game. Keypad 4 turns the view by −0.03 and keypad 6 by +0.03, compared to four decimal places. Comparing consecutive readings keeps the check independent of the starting view.